Moving a set of creatures away from a point breaks if any of the handles passed in no longer maps to a resident instance, for example one that was deleted. The unresolved handle still goes to the GPU kernel as an index, so it can touch the wrong data or none at all. Only the creatures that actually resolve should be moved, and a call where none resolve should do nothing.

Right now the move-away routine copies every result of World.lorrivex.ResolveHandle straight into the uint index array. ResolveHandle returns a ushort, and ushort.MaxValue is what I take to be its "not resident" answer. That sentinel gets uploaded to _moveAwayIndices. The kernel then runs over physicalIndices.Length entries, so it indexes into the instance matrices buffer with 65535. I'll compact instead: keep a running count, write only the indices that are not ushort.MaxValue, and use that count everywhere the full length was used. That covers SetData with a start and length, the instanceCountID value, and the dispatch group count of (count + 63) / 64.

Filtering inside the shader would also work, but it would still dispatch threads for dead entries and needs a shader change. Compacting on the CPU is cheaper and keeps the shader as it is. When nothing resolves, I return before touching the buffer or dispatching, so a zero-thread dispatch never happens. I still size the compute buffer from physicalIndices.Length, so it only grows and the compacted prefix always fits. The test should delete one of two worker handles, call SetInstancesMoveAwayFromPointImmediate, and check that the kernel receives exactly one index, the resident one.